The style controller helpers currently sit in their own namespace under Garvanex.Controls.Helpers. They are being regrouped under a single StyleControllers type. Every control, user control and shell view that consumes them must keep compiling, with the same names resolving to the same types and the same behaviour.

Today this editor file, like many others, imports Garvanex.Controls.Helpers.StyleControllers as a namespace. StyleControllers is becoming a class, and a namespace import of a class no longer compiles, so each consumer needs a `using static` import instead. That import still brings its nested types, such as Style, into scope, and the existing Style aliases keep resolving through StyleControllers.Style.

The local OptionsCategory alias here probably existed only to break an ambiguity with a type of the same name in the old namespace. If that clash disappears, the alias is redundant. I still need to check that OptionsCategory binds to the Helpers type. The ControlStyles alias to Garvanex.Controls.Helpers.ControlStyles stays as it is. In a couple of other editors, the new import probably makes bare ControlStyles ambiguous or resolve wrongly, so I fully qualify System.Windows.Forms.ControlStyles.FixedHeight there. The main check is a clean build, plus a look at designer serialization of the styled properties.